In the serialization binder unit tests, the local variable that holds the result of `binder.BindToType` is named `expBoundType`. The "exp" prefix reads as "expected", yet the variable holds the actual result that is checked against `typeof(int)`, `typeof(DateTimeReoccurringDaily)` or `typeof(object)`. That misleads anyone reading the assertions or extending the tests. I'd like the variable in both binding tests, the version-matching one and the fallback-to-object one, to have a name that says it is the actual bound type. Test behaviour and assertion messages should stay exactly as they are.

Both test methods follow the same pattern. They build an assembly name and a type name, call `binder.BindToType`, store the result in a local `Type expBoundType`, and assert that it is not null and equals a known type. The first test covers the current mscorlib Int32, an older mscorlib version with the same public key token, and a Pegasus.Library type under version 0.0.0.1. The second covers an unknown type in a known assembly and an assembly named "Does.Not.Exist", both of which should fall back to `typeof(object)`.

The trouble is only the name. In test code, "exp" is the usual shorthand for the expected value. Here the expected values are the `typeof(...)` expressions on the right of each comparison, and the local holds what the binder actually returned. A reader skimming `Assert.IsTrue(expBoundType == typeof(int))` could think both sides are expectations, or swap them when adding an `AreEqual`-style assertion later. I'm renaming it to `boundType`. That is short, matches the method being called, and claims nothing about expected versus actual.

I considered a broader cleanup, such as switching to `Assert.AreEqual(typeof(int), boundType, ...)` so a failure reports both values. That changes the assertion style and failure output, which is more than this task asks for. Adding "actual" to the name felt redundant once the misleading prefix is gone. So I'm keeping the scope to the identifier only.

Edge cases are minimal because this is a pure rename within method scope. Each method declares the variable once and reassigns it, so I must rename the declaration and every reassignment and use in both methods together, or the code won't compile. The string literals for assembly names, type names and assertion messages stay untouched, including "could not match current int type" and the others. Nothing outside these two methods should refer to a method-local, so no other file needs to change. It's still worth a quick search in the fixture in case a similarly named local exists in another test.

Since no behaviour changes, no new test is needed. The existing tests already pin down what matters: version-tolerant binding to `typeof(int)` and `typeof(DateTimeReoccurringDaily)`, and the fallback to `typeof(object)` for unresolvable types or assemblies. I'll rebuild and run these tests to confirm they pass exactly as before, which shows the rename didn't change behaviour.